In a battle, the enemy's deploy schedule uses the player's age timers to decide when each of the opponent's later ages begins. Each side's later-age troops should be timed from that side's own age times. Otherwise enemy armies with different age timings deploy at the wrong moments.

The method that builds the timed schedule is shared by both sides and branches on IsEnemy. Today every age-timer lookup inside it calls BattleUtils.GetInstance.GetTimerAge. That covers the floor applied to age 0's last deploy time. It also covers the fallback used when age 1 or age 2 has no troops. So when the enemy side is scheduled, its age boundaries come from the player's timers, not the opponent's. BattleUtils already offers GetTimerAgeEnemy, so I choose the timer per side at each lookup. For age 0 I read it once into a local and reuse it for both the floor and the empty-age branch. I also update the doc comment to say "the side's own timer". I leave the player-only upgrade entries alone.

The test should give the two sides clearly different timers: player 30/40/50/60, enemy 10/20/30/40. It deploys an enemy age-1 troop early and an age-4 troop, then runs MergeDataFight(true). It reads the private enemieDeploys list by reflection. It should assert that the age-4 troop fires at 10+20+30 plus its troopAI.timeDelay. That fails if any player timer leaks in.